Several source files carry comments that begin with short unexplained markers such as "h12ac:", "h12l:", "h12x:", "h12al:" and "h12p:". They sit on commented-out using directives, on usings that are kept, and on a few code lines. To a reader they are noise: they point to nothing anyone can look up, and they get in the way of the useful note that follows. Please remove these markers across the affected files and keep the explanation text itself, so every comment reads as plain prose. Program behaviour must not change at all.

This file is a view model in Galmeria.Phoenix.GenieViews.DetectConnectOneWindow. It opens with a long block of using directives, and many of them are commented out with a trailing note such as "// h12ac: namespace no part holds, nothing of it used". The note is useful because it says why the using is disabled. The "h12ac:" in front of it is not. The same marker also appears on the first assignment in AssignSelectedInstruments, where the comment says that both operands of the null-coalescing expression are typed as IInstrumentData.

The problem is readability only. The markers look like references, but they lead nowhere in the code, so a maintainer who reads "h12ac:" learns nothing and may waste time looking for its meaning. The other files in this cleanup use h12ac and other prefixes of the same kind: h12l on kept usings that name CurveType, CurveComparer and FeedbackLimitSource, h12x on a namespace declaration and on the ToneType.Warble and ToneType.Pulsed lines, h12al on a using static, and h12p on the Preferences usings. Each of them gets the same treatment: the prefix and its colon come out, and the rest of the comment stays exactly as it is.

The code suggests a bigger cleanup: the commented-out usings could simply be deleted, since their own notes say that nothing from those namespaces is used. I am not doing that here. Those lines, with their reasons, record why a directive is absent, and removing them is a separate choice that deserves its own review. Keeping this to prefix removal means every edit is in a comment and none of it can affect compilation. That includes the line "// using Galmeria.Phoenix.Core;", which has no note and no marker, so it stays as it is.

The edge cases are mostly textual. I need to remove the marker, its colon and the space after it, and leave the explanation text unchanged. Some comments run long and carry meaning that matters: the h12x note on the CommonUI.Support namespace explains why Galmeria.Phoenix.Application.CommonUI would hide Galmeria.Phoenix.CommonUI, and the h12p notes explain that "using Preferences;" would resolve to CommonUI.Support.Preferences. That wording must survive word for word. In AssignSelectedInstruments, the casts to IInstrumentData, the NoneInstrumentData fallbacks for StrictSide.Left and StrictSide.Right, and the existing "never null" comment all stay the same. Only the trailing marker on the Left line goes.

More files are part of this cleanup than the ones I have open, so I will search the whole solution for the "// h12" pattern. I will also check for the same kind of marker inside string literals, XML doc comments and non-C# files before I call the job done, because those probably need the same judgment and must not be edited blindly by a text replace. Nothing outside comments should need to change.

For checking, the build should behave the same before and after, with no new warnings, because the only edits are inside comments. A useful guard is a solution-wide search that confirms no "// h12" prefixes are left. I will also read the touched comments once after the edit, so I catch any double spaces or lost words left behind by the removal.